The FEC print classes start their runs half-built. The schedule tables (loans on C and D, H2 codes, counted 21A records, H4 activities, federal shares) are never set up, so filling them fails. Form 3 printing also does not know which form the committee files: 3, 3P for a presidential candidate, or 3X. Printing needs both ready before the run starts, so the schedules and form-specific output come out right.

Today the FECPrintBase and FECForm3Print constructors only pass their arguments to the base class. The arrays that the print code fills with AAdd (aSchCArray, aSchDArray, aH2Array, a21Tally, aActivity, aFedShare) start unset. The Form 3 setup, for example, appends to aActivity for each federal share, so a nil array there breaks the run. I create each array empty in the FECPrintBase constructor. That is the one place every FEC print passes through, so each subclass does not have to remember it. aFedShare still gets replaced later by XFillShares. It starts empty so that nothing reads nil before then.

For FECForm3Print I set cForm once, in the constructor, from GLOlCANDIDATE and GLOlPRESCAND. A non-candidate committee gets F3X, a presidential candidate F3P, otherwise F3. This follows how FECRepWindow names the form, so both screens agree. Doing it in the constructor means the value is ready before the setup code runs. A test should build each print class and check that every array is empty and not nil. It should also check cForm for all three flag combinations.